Every end-to-end test that waits for a screen or pop-up to appear repeats the same boilerplate: a lambda that checks whether the screen is open, a hard-coded 10-second limit, and a hand-written description for the failure message. The descriptions have drifted; for example, "the profile form" is used for the policy pop-up. I'd like a one-call way to wait until a named screen is open, with the same 10-second limit and a failure message that names the screen. The tests should then use it everywhere, so they are shorter and read consistently.

The tests drive the game through `HostRun`. Whenever a test needs to reach a state such as the main screen, the battle screen or a generic pop-up, it calls `host.RunUntil(() => HostRun.IsOpen("MainScreen"), 10, "the main screen")`. That line, or a close variant, appears in almost every test: the error tests, battle, multiplayer, shop, chest and preferences. Every one of them passes 10 as the limit and a hand-written English label. The labels don't always match the screen. "the pop-up" stands for `GenericPopup`, and "the profile form" stands for `PolicyAndServicePopup`. When a wait times out, the message therefore names something other than the screen the test was actually polling.

The cause is simply that `RunUntil` is a general-purpose primitive, and this most common use of it has no shorthand. Each new test copies the lambda, the magic number and a label. The opening-screen case is by far the most frequent predicate, so it deserves its own entry point.

I'll add a method on `HostRun` that takes only the screen name. It waits on `IsOpen` with the same 10-second limit and builds its description from that name. Every caller reads as a single phrase, and a timeout reports the exact screen identifier, which is more useful when diagnosing a failure than a paraphrase. I considered adding an optional label or timeout parameter. No caller of this pattern uses anything other than 10, though, and a free-form label is exactly what drifted. I'll keep the signature to the name and add a timeout only if a real need appears. I'll keep `RunUntil` itself. Some waits aren't about screens, such as `game.hasMatchEnded` with its 130-second limit in the multiplayer test, and those stay as they are.

Edge cases: the limit must stay at 10 so no test becomes slower to fail or flakier. The helper must go through the same `RunUntil` loop, so that frame stepping and the timeout exception behave exactly as before. The only visible difference on failure should be the wording of the message. If the message format is asserted anywhere, I'll need to check that. Screens that are already open when the call is made should return immediately, as the lambda form does today.

Beyond this error-tests file, the same mechanical replacement goes into the battle, multiplayer, shop, chest, preferences and general screen tests. That includes the waits inside `PreferencesTest.Log` callbacks and the pop-up waits. I'll grep for `HostRun.IsOpen(` inside `RunUntil` calls so I don't leave stragglers, and I'll leave the plain `Assert.True(HostRun.IsOpen(...))` checks alone, since those assert current state rather than waiting.

For verification, the existing suite is the main check: every converted test should pass unchanged, because the predicate and limit are the same. It would also be worth one small test pinning down that waiting for a screen that never opens fails after the limit, with a message containing the screen name. That guards the property the helper exists for.